In the phonebook and favourites views, refreshing a list after an edit, removal or import crashes with a null reference when no sort option is selected in the corresponding sort selector. The refresh should simply skip the re-sort in that case, so the user's action still completes.

Right now, in this file, after a phonebook change the code casts sortPhoneBookListView.SelectedItem to SortEntry and passes seToRefresh.Id straight to UpdatePhoneBookListView. The favourites path does the same with sortFavoritesListView and UpdateFavouritesListView. If nothing is selected, the `as` cast yields null and the Id access throws. On the phonebook path that exception fires before btnPhoneBookEdit and btnPhoneBookRemove are disabled, so the UI is left half-updated. I could force a default sort entry instead. But the intent in the comment is to re-apply whatever the user chose and not jump to a default, so I guard each call with a null check and skip only the sort.

The same unguarded pattern appears in the import, add, edit, remove, sortConnectionDone and favourites handlers elsewhere, so I apply the identical guard there too, keeping behaviour consistent. A test should clear the sort selection, edit or remove a contact, and assert that nothing throws, the buttons are disabled, and the list keeps its existing order.